Counting the stones set on a card throws an exception when a stone slot is empty. Callers such as CurrentLight and the smriti preview pass every slot, empty ones included. An empty slot should simply count as holding no stones, so these views work for cards with unfilled slots.

The stone-count routine first adds up the stones for every full upgrade step below the current level. It then fetches the table row for the current level through GetStoneCSV(nStoneType, nStoneLevel) and adds nUseStone times nStoneStar. An empty slot has level 0 and no table row, so GetStoneCSV returns null and dereferencing csv1 throws. Level 0 is normal, because callers iterate over all slots. I return true early when nStoneLevel is 0 or below, after the loop and before the lookup. For level 0 the loop probably adds nothing, so the count stays as the caller passed it. I'd rather not null-check csv1 in general, since a missing row for a real level should still surface as a fault and not be silently treated as zero.

A test should push a card with one stone slot filled, for example level 2 with 1 star, and the other slots at level 0. The ability calculation, CurrentLight and the smriti preview should then run without throwing, and the stone bonus should count only the filled slot.